On SQLite, any call whose SQL names a table in another database, such as the order log or the menu read by the dish sale report, fails. The whole unit of work is then lost. For example, deleting an order rolls back and the order stays. Commands that use SQL Server's getdate(), charindex() or datediff(n, …) also fail there, so clearing card numbers from order comments does not work. I want these same SQL statements to run unchanged on SQLite, using the other store databases kept in the store folder, and to give the same results as on SQL Server.

When the provider is System.Data.SQLite, qualifyParameterDBCommand removes any "[database].[dbo]." or "[dbo]." prefix and any "WITH (NOLOCK)" with one regex. That works for the connection's own tables. A table that lives in another database, though, ends up as a bare name that SQLite cannot find. The SQLite tests record this today: deleteOrderDB also touches the order log, so it returns False and the order stays. The SQL also uses SQL Server functions that SQLite lacks, namely getdate(), charindex(find, text) and datediff(n, start, end).

The code suggests two easy ways out, and I reject both. I could keep dropping the prefix and live with the failures, but that is the bug. I could rewrite each query for SQLite, but the SQL is meant to be shared across providers. The better path is to let SQLite reach the other database by name. I will make the replacement a MatchEvaluator. If the match has no database part, or the database part equals the connection's DataSource (compared case-insensitively), it becomes empty, as now. Otherwise it becomes "[name].", and I record the name. I am assuming DataSource reports the bare database name on this provider. That needs a look.

For each distinct recorded name, I ask pragma_database_list whether it is already attached. If not, I run "ATTACH DATABASE ? AS ?" with heroHomeDir & name & ".db". An attachment lasts for the life of the connection, which is why I check before attaching. The helper command takes initCmd's transaction, probably because the provider wants a command on a connection with an open transaction to carry it. Whether SQLite accepts an ATTACH while that transaction is open is something the deleteOrderDB test will show. The parameters go through cmdParameterAdd so the "?" placeholders are handled the same way as elsewhere. All of this stays inside the existing Try, so a failure leaves the command with whatever changes were already made.

For the functions, Mono.Data.Sqlite registers SqliteFunction subclasses it finds by their attribute, so I add three private nested classes. getdate returns Date.Now. charindex returns InStr(text, find), which gives a 1-based position and 0 when the text is absent, matching SQL Server. datediff counts minute boundaries crossed, as the difference of whole-minute ticks. That is SQL Server's meaning for n and minute. If a call elsewhere uses another datepart, the function would have to handle it. SQLite would read a bare datepart word like n as a column name, so I quote it with a second regex, turning "datediff(n" into "datediff('n'". An argument that is already quoted starts with a quote, not a word character, so it does not match and is left alone.

Edge cases. The database-name match must still allow the schema-only "[dbo]." form. A name that appears several times must be attached only once, so I use Distinct with OrdinalIgnoreCase. The doc comment on the method should describe the new SQLite behaviour.

Tests should pin three things down. deleteOrderDB must now return True, and the order must be gone when read back without the serial object. getDishSale must join menu dishes with orders from the other database: two orders of quantities 1 and 2 at 6 each should give a single row "Dumpling" with quantity 3 and price 18. emptyOrderTranCreditCardInfoDB must clear the cc and ccExpDate contents from a comment through the registered charindex.